The Update method of ShopGoodItem casts its item to a ShopGood held in a variable named `s`. That single letter says nothing about what it holds, which makes the price-tile code harder to read. The variable should get a descriptive name, with no change in behavior.

Update casts `item` to ShopGood and stores it in a local named `s`. It then reads the icon, display name, color, and the price picked by `m_priceIndex` from `prices`, and uses that price to toggle `m_credits` and fill `m_creditsPrice`. With one letter, a reader has to look back at the cast to know what `s.m_purchasable` or `s.m_priceIndex` refers to. I'm renaming it to `good`, which matches the ShopGood type and the class name. I'm not adding a property or caching the cast in a field, because either of those would change the structure for what is only a naming problem.

This is purely a rename inside Update. Every use of the local has to switch, including the prices index expression. The cast, the indexing, and what gets assigned stay exactly as they are. I don't expect a new test; it is enough that the code compiles and the shop tiles look the same.